The MSR service reaches the physical reader in several incompatible ways. This file works from a concrete session class and a lowercase device field cast to one type. Sibling files use a different session class, a different device property, or the service's own device. Because of this, the service cannot be moved to the common session interface, and every property has its own fragile cast. I want every MSR property in this file to get its device the same way, through the session interface. Card types and error-reporting values must still reach clients with the same meaning and format they have today.

Today each getter and setter in this file gets a concrete SessionContext from GetSessionContext(ConsumerID). Inside the worker-thread lambda it does "sessionContext.device as Microsoft.PointOfService.MSR" and reads or writes a property on the result. The sibling files each do this differently. One uses ConsumerSessionContext.DeviceObject, another casts PosDevice to MSRService, and the common operations cast this.Device to Microsoft.PointOfService.Msr. The session lookup is moving to ISessionContext, which exposes Device. So the lowercase device field and the concrete SessionContext type have to go from this file as well, or it will not fit the shared shape.

Repeating an inline "as" cast in every method keeps the inconsistency alive. Instead I will route all of them through one helper, ConcretizationDevice(sessionContext.Device), which the other files are adopting too. With one helper there is a single place that decides what an MSR device is. If Device is not an Msr, the helper yields null, so a property access throws NullReferenceException just as the old "as" casts did. It is not a PosControlException, so it still goes through the general catch. The worker-thread pattern and the captured locals stay exactly as they are.

Two members are more than a rename. CardTypes used ConvertCardTypeList to build a fresh CardTypeList and replace the local. I will keep the pre-created list and AddRange the device's CardTypes into it, which gives the same contents without a separate converter. The comment must now say the list is filled, not replaced, and that it comes back empty only if the lambda never runs. One edge case needs a look: if the device reports CardTypes as null, AddRange would probably throw, where the old converter may have handled it. ErrorReportingType used ConvertMSRErrorReporting on read and a plain numeric cast to the DeviceInterfaces enum on write. I will make both directions go through a single Convert lookup. The write now targets Microsoft.PointOfService.MsrErrorReporting, so the mapping is symmetric and no longer relies on the two enums sharing numbers. I need to confirm that the lookup covers every member in both directions, because a missing key would now fail where the old cast passed the number through.

CardType and WriteCardType keep their decimal-integer text form. GetCardType still returns ((int)...CardType).ToString(), and SetWriteCardType still parses with Int32.Parse, so the contract that a value of 4 travels as "4" stays intact. The boolean, string and byte-array properties change only in how the device is obtained. The exception handling around them stays the same.

Other places have to move together. The sibling MSR files switch their ConsumerSessionContext and PosDevice access to the same helper. The common operations switch DirectIO, Release and ResetStatistics to it, and ResetStatistics now passes statistic names and no longer uses a ref array. Anything else that still reads the lowercase device field or the old converters, or that depends on the concrete SessionContext type, probably needs the same treatment. Once nothing uses the old converters, they can go.

A test should check that GetCardType and GetWriteCardType round-trip through SetWriteCardType as decimal text. It should check that GetCardTypes returns exactly the device's card type names in order. It should check that every MSRErrorReporting value maps to the matching device value on set and maps back on get. It should also check that an unknown ConsumerID fails at the session lookup, before the worker thread is used.